When the host creates a door or window instance from a family symbol, the instance does not take on the width and height its type defines. Code that reads an opening's size gets the wrong dimensions. Placed doors and windows should report the width and height of their type.

Right now the creation path builds the instance with hand and facing orientation and a created phase. It calls ChangeTypeId with the symbol's id, then registers the instance and sets the Level and Mark parameters. Nothing copies the type's dimensions onto the instance's Width and Height, so whatever those properties default to is what callers see. The type already carries the values as the WINDOW_WIDTH and WINDOW_HEIGHT built-in parameters. I read both from the symbol right after the type change and assign their AsDouble values. I do this before Add, so the instance is complete when it is registered.

Other categories can pass through this code too, and some symbols may lack these parameters. So I only assign when both parameters exist and otherwise leave the instance as it is. A test should place a door and a window from symbols with known width and height and check that the instance's Width and Height match. It should also check that a symbol missing either parameter still places without error.